Adding goods to an order in the POS order screen can fail when the active POS menu has no custom-price setting stored. An unset value should count as "no custom price" so cashiers can keep ringing up items without an error.

In the order controller, two places decide whether the effective POS menu allows custom prices. When CurrUserLogin.CurrReadAllOpt.MenuId is above zero and EffectPosMenu is not null, they set customPrice from EffectPosMenu.isCustomPrice.Value == 1. isCustomPrice is probably a nullable int. If so, reading .Value on a menu whose flag was never set throws, and that aborts adding the item or applying the VIP pricing branch that follows. The null check on EffectPosMenu protects the menu object, not the flag itself.

The fix is to compare isCustomPrice == 1 directly. With a nullable int, a null compares unequal to 1, so customPrice stays false, which matches the default the code already sets. I prefer this over adding a HasValue guard or a GetValueOrDefault call because it is shorter and gives the same result. The form also still compiles if the property is ever made non-nullable. Both places need the same change. A test should cover a menu with a null flag (customPrice false, no exception), a flag of 1 (true), and a flag of 0 (false).